The firmware-loading routine opens the FTDI adapter and sets 9600 Bd, 8N1, no flow control and latency by hand. This repeats the port setup in FormCteniDat, so the two places can drift apart. Both should open the adapter with one shared setup.

Right now the bootloader path builds its own FTDI object and calls OpenBySerialNumber. It then sets the baud rate, flow control, data characteristics and latency itself. FormCteniDat.Otevri already does the same setup, but I can't just call it here. After configuring the port it also sends '.' up to 50 times, waiting for a '?'. That wake-up is for a sensor running normal firmware. A chip waiting in the bootloader would probably not answer '?', so Otevri would return null and flashing would fail. So I split Otevri. The port setup moves into a public static Pripoj(SN), which returns the configured device or null when the open fails. Otevri becomes Pripoj plus the wake-up loop, and its behaviour stays the same.

Here I call FormCteniDat.Pripoj(USBSel.SN) and take OK as the result being non-null. The Synchronizuj/JeBootloader/VymazProcesor sequence stays as it is. One difference: a failed open now yields null instead of an unopened FTDI object, so any later cleanup that touches Zarizeni needs checking for null. A test should confirm that Otevri still wakes the sensor, and that flashing works with no '.' sent first.